The check-changed handlers in the broken-phone repair view model name their parameter `obj`, which says nothing about what it holds. We want descriptive parameter names, with the XML doc param tag kept in step, so the handlers read clearly. Behaviour must not change.

Both handlers name their single parameter `obj`. In CategoryRoot_CheckChangedEvent it is a SelectionChagedArg, and its Data.IsChecked sets IsNextButtonEnabled: anything but false, including the null partly-checked state, keeps Next on. In OnCheckedChanged it is a DataItemBase. The generic name hides which one is which. I'll rename the first to `arg` and the second to `item`, and update the `<param name>` doc tag to match so the XML documentation doesn't warn about a stale name. I'm leaving the misspelled SelectionChagedArg type alone because it belongs to another module and renaming it would reach well beyond this file.

These are private methods, so callers are probably hooked up as delegates by method group, and a parameter rename shouldn't affect them. The body of OnCheckedChanged still needs a look for any remaining `obj` reference. No test is needed beyond confirming the build and that Next still follows the `!= false` rule.